The enum members this calculation code uses have been renamed. The VHF navaid point type is now NavPointType.VHF. The payload options are now ELoadTypes.ZeroFuelMass and ELoadTypes.Payload. The old names PayloadMassDefinitionTypes.CrewOnly and ExtraPayload are gone. Until the code refers to the new names it will not build, and nav-point type matching and the landing-mass payload rules would break. The aim is to bring it in line with the renamed enums while keeping behaviour the same.

This code still refers to the old enum names. The point-type match and the VOR/DME decision both check for NavPointType.VHFNavaid. The landing-mass calculation compares payloadOption against PayloadMassDefinitionTypes.CrewOnly and PayloadMassDefinitionTypes.ExtraPayload. Across the project, these enums are being made consistent: ELoadTypes now has Payload, ZeroFuelMass and Cargo, NavPointType has SpeedChange, and the EFlightLevelSource members are renamed. I need to move each reference here to its new name.

The payload mapping is the part to think about, since it swaps enum types. It is not just a spelling change. The comments describe crew-only as "landing mass already excludes payload", which fits the zero-fuel-mass mode. Elsewhere the GivenZFM case returns the user's value as entered. Extra payload maps to ELoadTypes.Payload, where the crew mass is subtracted again. Both comparisons cast to int, so they are only right if the integer values stored in payloadOption line up with the ELoadTypes values. That still needs a look wherever payloadOption is set. The VHF rename is a pure rename, and the fall-through to the first-letter rule stays as it is.

A test should cover two things. First, an EVHFNavaid should match only NavPointType.VHF. Second, landing mass should equal AircraftLandingMass for the zero-fuel-mass option, and should equal landing mass plus payload minus total crew weight for the payload option.